When the account-wide download pause and a job-level pause overlap, the manual scan loop can scan after it should not. A job paused while the account-wide pause is holding still gets scanned once the account-wide pause lifts. A paused job should scan nothing until it is resumed.

Today the loop in this session awaits WaitForManualResumeAsync(key) first and then WaitWhilePausedAsync, which polls the account-wide pause once a second. If the job is running when the account pause begins, the loop gets past the job wait and sits in the account poll. If the user pauses the job during that time, nobody checks the job wait again. When the account pause lifts, the loop goes straight on to read _manualRunStates and scan. The fix is to swap the order so the account poll comes first and the job wait comes last, right before the work. The state lookup that follows stays where it is, and both waits still take the cancellation token.

I could add a second job-pause check after the account wait, or loop until both are clear. The swap is simpler, and the job-level wait is the last gate in either case. There is one edge case. The account pause could start again while the loop is blocked on the job wait, and a one-shot order does not cover that. I should probably check whether this loop or its downstream work already handles a fresh account pause.

A test should pause the account, start the job, then pause the job. After the account pause lifts, it should assert that no scan happens until the job is resumed. The comment above the waits needs updating to match the new order.